The virtual appointment list always reports 10000 items, even though only the day groups found so far exist. A list control bound to it asks for indexes past the real data, and the indexer throws. The count should match the actual number of groups.

Today Count on VirtualLunarAppoitmentList returns a fixed 10000, so a list control treats it as a large list. But Count never looks at LunarAppointmentList, and the non-generic indexer only returns items that really exist there. Any index past the real size throws. The class comment even promises the fixed count, so the comment has to change along with the getter.

The direct fix is to return LunarAppointmentList.Count. Then the control only asks for items that exist. The other members keep throwing as before. I am not adding range checks to the indexer or padding with placeholder items, since an honest count removes the bad requests at the source. Growth raises a question: if the list gains groups after binding, the control probably needs a change notice to see the new count, and that still needs a look. A test should scroll the bound list to its end and check that no indexer exception surfaces.